Importing a certificate file into the local machine stores fails when the file is password-protected. The import runs silently with an empty password, so the user never gets a chance to type one. Users need to be able to import protected certificate files.

The import code fills a CryptUIWizImport structure with the file name, an empty pwszPassword, and dwFlags set to CRYPTUI_WIZ_NO_UI | CRYPTUI_WIZ_IGNORE_NO_UI. It calls the API with CRYPTUI_WIZ_IMPORT_TO_LOCALMACHINE and the owner window. Because the password is always empty and no UI is allowed, a protected file probably can't be opened, and the import fails. I could add a password prompt of our own and fill pwszPassword. It is simpler to clear dwFlags to 0 so the system wizard runs and asks for the password itself. The owner window is already passed, so the wizard has a parent.

The empty password can stay, because the wizard collects the real one. Administrator rights are probably still needed for the local machine stores. I'll reword the comment to describe the wizard. When the user cancels the wizard, the call probably reports failure, and the existing error path should be checked so it doesn't treat a cancel as a hard error. A manual test should import a protected file and confirm that the wizard asks for the password.